Bullet_poisonSpark's wrapper can't bind to its native class. The static initializer and members use native method handles, for SetPenetrationTime, HitZombie, AttackZombies, HitLand and the constructor, that the class never declares. This breaks the build and any call into this bullet type.

The Bullet_poisonSpark wrapper has a static initializer. Its comment says it binds the wrapper to the native class once per process and that every member depends on the pointers it sets. The members forward to native code through per-method info pointers, but the class body never declares static fields to hold them. So the assignments in the initializer and the lookups in each method have nothing to refer to. The same gap probably exists in the sibling bullet wrappers such as Bullet_nuclear, Bullet_iceSpark and Bullet_doomCactus, so I'll fix them in the same consistent way.

I'll declare private static readonly IntPtr fields, one per bound method. Each name encodes the method, its visibility, virtual-ness, return type and parameters, so the five for this class are SetPenetrationTime, HitZombie taking Zombie, AttackZombies taking Int32, HitLand, and the constructor. I'll use readonly because they are only written in the static constructor. Each name has to match exactly what the initializer and the members already use. A check should confirm that the class compiles and that every handle is non-zero once the initializer has run.